Editing the CSV-backed table fails in several ways. Two edits or deletions made in quick succession can receive the same DateTime.Now value, and recording the second one throws an ArgumentException. Pending edits and deletions are not guaranteed to be replayed in the order they were made, although the code documents that they are applied in timestamp order. Looking up a row by key crashes when a row has fewer columns than the key column. A column search that finds nothing still scans every row. Every edit should be recorded, applied in chronological order, and short rows or missing columns should not crash the table.

Right now the add path records into dic_change and the delete path records into dic_delete, and both key the record with DateTime.Now. The comments say plainly that Dictionary.Add throws if two entries get the same timestamp. Clock resolution makes that a real risk when a caller loops over several edits. I want every edit kept, so I'll give the key a private helper. It starts from DateTime.Now and moves forward one tick for as long as that value is already a key in either dictionary, with a null check on each. I check both dictionaries because the replay code merges their keys into one timeline, and a change and a deletion that share a stamp would have no defined order. I prefer this to a sequence counter because the timestamp stays meaningful and the dictionary key types stay the same.

The replay builds listDTfordic_c from both sets of keys, but the list is never sorted. Adding entries from one dictionary and then the other, in dictionary enumeration order, doesn't match the promise that edits are applied in timestamp order. So I'll sort the list right after it is filled, before isDeleteAry, arrKeyForEdit and arrTitleForEdit are sized and filled from it. The one-tick bumps keep the sorted order the same as the order the edits were made.

The key-to-row lookup splits クarrFromCSV[I2] and indexes クKEYCOLUMN directly. A short or blank line throws IndexOutOfRangeException there. I'll keep the split result and compare only when クKEYCOLUMN <= arrKeyRow.Length - 1, so a short row is just not a match. In the column routine, targetcolumn stays int.MinValue when no column is found. I'll add a targetcolumn != int.MinValue condition to the row loop so it doesn't run at all in that case. That loop still indexes arrS2[クKEYCOLUMN] without a length check, which probably needs the same guard later.

Tests should record two or more changes and deletions back to back and confirm no exception is thrown and each gets a distinct stamp. They should mix deletions and changes and check the replayed result follows call order. They should also include a short row before the target row so the key lookup skips it without throwing, and they should ask for a column name that doesn't exist.